On a PC whose regional settings write decimals with a comma, such as German, the programmer opens a settings file and shows its channel tone frequencies in the local format instead of with a point, and typed tones probably do not snap to their table correctly. Tones should always be shown, read and snapped using a point, whatever the machine's culture. Otherwise users on those machines see wrong values and may save wrong data.

The start-up test runs Program.Main on an STA thread with no arguments and only checks that the splash closes and the main window comes up titled "Seldarix 7 CPS" with "Channel 1". Nothing covers culture. The tone boxes in the channel form are probably filled and parsed with culture-sensitive formatting and parsing. Under de-DE, "1006.9" would come out as "1006,9", and typed input would be read the comma way. I want tone display, parsing and snapping to the tone table to use the invariant culture. Forcing the whole app's culture at start-up would be the blunt alternative, but the tone code itself is where the bug sits, and other culture-sensitive spots may still need a look: the frequency box already shows "155.000000". Making the tone code itself culture-proof keeps the app correct without that.

For the test I start Main with a settings file path, written to a temp file from SettingsImage, and set CurrentCulture to de-DE on the UI thread first. Inside the window I find txtTone1Call1 in the single MDI child. I check that it shows "1006.9", enter "1063", and expect it to snap to "1063.2". Both values must carry a point. Entering a tone marks the data modified, so I reset UserVariable.isModified. That way closing the window in the finally block does not stop on a save prompt.